When a player with Umegae enters the Crossroads encounter hub, the game throws a not-implemented error instead of running her power. She should gain one coin and one point at each such encounter, so the Crossroads expansion plays correctly with her.

Right now PouvoirCallMethod on CharacterClass throws NotImplementedException, saying the travellers' powers in the Crossroads hub arrive with issue 8. Its only caller invokes it on entering the Crossroads encounter hub, and per the new doc comment only for Umegae, once a turn. So any Crossroads game with Umegae at an encounter fails. I'll switch on nom and, for CharacterName.Umegae, call PlayerManager.pmscript.AddCoins(p, 1) and AddNonCollectionPoints(p, 1). Using the manager keeps coin and score bookkeeping in one place rather than touching the player's fields directly.

A switch leaves room for other travellers' Crossroads powers. Any other traveller falls through and gets nothing, which is harmless since the caller only passes Umegae. With the throw gone, the System using goes away. A test should play a Crossroads game as Umegae, enter an encounter, and check that she gains exactly one coin and one point and that nothing errors.